The Java-side test helper that hands over a native ad still sits under the GooglePlayServicesNative name, though it stands in for the ad network in general. Tests and samples should fetch native ads through a network-neutral helper, so the fixtures match what they simulate.

Today RendererTests builds its NativeAd field by calling JavaSide.GooglePlayServicesNative.HandOverNativeAd with "unit-n", then wraps the returned local reference through Java.Lang.Object.GetObject with TransferLocalRef. A console-style scenario elsewhere does the same with "ca-app-pub-native", but wraps the result as GooglePlayServicesNative.GooglePlayServicesNativeAd. The helper's home is probably moving to a more general JavaSide.AdNetwork class, so every caller has to follow. I'll point both call sites at JavaSide.AdNetwork.HandOverNativeAd and leave the unit ids, the target types, and the ownership transfer as they are. That way only the lookup location changes, not what comes back.

Other callers of the old name probably exist in the files I haven't opened, so I need to grep for JavaSide.GooglePlayServicesNative and fix them too. The existing renderer tests should still pass as they are. The useful check is that the handed-over object still resolves to the expected managed type when it goes into renderAdView.